Across the MicroDal code, many stub members declare a local `retVal`, set it to the type's default value, and return it straight away. The pattern repeats in the provider's IDbResource members, the data access methods, the context session getters and the parameter collection. The extra locals add noise and make the stubs harder to read. Each of them should return its default value directly, with no change in behaviour.

Each explicit IDbResource member in this provider runs any Contract.Requires checks it has, declares a `retVal` local holding `default(object)`, `default(int)`, `default(IEnumerable<T>)` or `default(T)`, and returns it. Fetch<T> has no contract checks and only returns its default. The local adds nothing. I want a plain return of the literal value wherever the type allows it: `null` for object and IEnumerable<T>, and `0` for int. For FetchOne<T>, T is unconstrained, so `null` would not compile, and `default(T)` is the only correct spelling.

Returned values stay identical, so no caller can observe a difference. The contract preconditions stay in place above each return. The same cleanup belongs in the other MicroDal classes that use this pattern, including the data access methods, the session context getters and the parameter collection members. I choose null, 0, default(T) or default(CommandType) for each case based on its type. Because the behaviour does not change, I need no new tests. Existing tests, if any, should still pass. At most, a test could pin down that these stubs return null, 0 or default(T) as before.